The settings store that mirrors registry-style keys (for example "HKEY_CURRENT_USER\A\B" with value "Val") splits and trims key paths on the operating system's file path separator. On Windows that is a backslash and everything works, but on platforms where the separator is a forward slash, keys are never split into their parts. Values cannot be stored, read back, deleted or listed under the right subkeys. Registry paths always use backslashes, so the settings code should treat them the same way on every platform. Tests and tools that run off Windows depend on this.

Throughout the settings code, registry paths are handled as if they were file system paths. The synchronisation code trims a modified item with `Path.DirectorySeparatorChar`, takes the subkey up to the last separator and the value name after it, and strips the hive prefix. `Get`, `Remove` and both `GetAllChildKeyNames` overloads cut off `RootKey` and then trim the separator. The key tree splits `strKey` on the same character in `Add`, `Get`, `Remove` and the child enumerators. The settings accessor builds full names as `keyName + Path.DirectorySeparatorChar + valueName`, both for the `Deleted` lookup and in `InternalSetValue`.

The cause is that `Path.DirectorySeparatorChar` depends on the platform. On Windows it happens to match the registry's backslash, so the bug never showed. Where it is '/', "Environment\Sub" splits into a single word, so `Add` puts the whole path under one subkey. `TrimStart` leaves the leading backslash after the hive prefix. `LastIndexOf` returns -1 for a path with no '/', which makes the `Substring(0, -1)` in the modified-item handling throw. A backslash is part of the registry's own path format and has nothing to do with the file system, so I will use the literal '\\' everywhere, including the `Replace(@"\", "")` on value names in the tree.

I could split on both '/' and '\\', the way `AltDirectorySeparatorChar` suggests. That would be wrong here, because a forward slash is probably a legal character inside a key or value name and must not start a new level. I could also add a shared constant. But the literal is short, fits the comments that already spell out "HKEY_CURRENT_USER\A\B", and is used consistently across the three classes. All of them have to change together. If the accessor joins names with '\\' while the tree still splits on '/', or the other way round, the `Deleted.Contains` check and the synchronizer lookup stop matching. I also still need to check the rest of the project for other places that build these paths with the path separator.

Some edge cases stay as they are. A modified item with no backslash at all still makes `LastIndexOf` return -1, and `Substring(0, -1)` still throws, just as it does today on Windows. Nothing in this change guards against that. `strKeyFromRoot` still takes an index from `strkey` and applies it to `strSubKey`. That works because both start with the same hive prefix. Empty segments from doubled separators are still dropped by `RemoveEmptyEntries`.

A test should run on a non-Windows runner, where the old behaviour actually differed. It should set a value under a nested key below a hive such as "HKEY_CURRENT_USER\A\B", read it back with the correct type, check that child key enumeration returns "A" and then "B" as separate levels, delete the key and check that the default value comes back. It should also pin down that a value name containing '/' is stored as one name and not split into a subkey.